Starting the program again within one test process still carries static game state over. The boot step drops only singletons, so caches, the premium flag and the reef catalogue's lock flags survive, and every test helper repeats its own reset. Each start should behave like a new process.

Right now this test's Start does all the resetting itself before it calls Program.Boot. It first calls Engine.Reset, so the old objects' OnDisable, such as reef items saving themselves, can still reach the old singletons. Then it walks every static field in the game assembly with DeclaredOnly. It skips literals, readonly fields and compiler-generated names, nulls game-assembly reference types and zeroes primitives. Boot then runs its own narrower pass that clears only fields whose type is their declaring type, and it does that before Engine.Reset, so teardown could reach singletons that are already nulled. PlayerSession, ProgressionTests and UiRig each keep a copy of one sweep or the other.

I am moving the broad sweep into Program so there is one definition, and Boot will run it after Engine.Reset. That keeps the ordering this comment depends on, and this Start shrinks to Boot plus waiting for MainMenuUI. The other helpers switch to the shared sweep. PlayerSession also drops its explicit SetQualityLevel(3), so whether the quality level is still right after a restart needs a look. Tests should pin down that a second start in one process sees cleared lock flags and premium state, while the data folder still persists what was saved.